The data, messaging and security libraries this application depends on have been renamed from the Sylania prefix to the Fenix prefix. The purchase-invoice dialog for payment orders still refers to the old names, both in its imports and in the fully qualified calls that build its connection and filter by company CUIT, so it no longer compiles against the renamed libraries. It should reference the renamed libraries and keep working exactly as before: list the same unpaid, non-cancelled invoices for the chosen supplier and the current REGISTRO_CUIT.

This dialog imports Sylania_Datos_GT.mTiposGeneral, which is probably where eTipoInterno comes from, and Sylania_Mensajes_Pantalla. When it loads invoices it clears dtCOMPRAS_FACTURAS and opens a connection through Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). It then builds two queries over COMPRAS_FACTURAS joined to TIPOS_COMPROBANTE. Both queries filter on Sylania_Datos_GT.mDB.REGISTRO_CUIT and PARAMETRO_NUMERO_PROVEEDOR. If no date filter was given, SQL_WHERE becomes "1 = 1". The only problem is the names. The libraries are now Fenix_Datos_GT and Fenix_Mensajes_Pantalla, so every one of these references breaks.

I could leave most of the file alone by adding an import alias that maps the old name to the new one. I don't want that. Other forms in the project are being updated to name Fenix_Datos_GT, Fenix_Seguridad_SQLServer_GT and Fenix_Mensajes_Pantalla directly, and an alias in this one file would leave the old name hanging around for no reason. Instead I'll change both Imports lines and the three fully qualified references: the connection string call and the two REGISTRO_CUIT filters. Unqualified uses such as eTipoInterno.PedidosClientes keep resolving through the renamed import, so they don't need to change.

Behaviour must stay the same. The SQL text is not touched. That covers the TIPO_INTERNO exclusion, ANULADO = 0, the outstanding-balance check on IMPORTE_TOTAL, IMPORTE_PAGADO and IMPORTE_OTROS_CREDITOS, the "1 = 1" fallback and the EXISTS clause in the second query. The values still come from mDB, just under the new namespace. This rename is a poor place to rework how the query is put together, so I'll keep the edit purely mechanical.

The same rename has to happen everywhere else in the project, as it already has in the parameters, clients and cost-of-goods forms. The project references and any other Imports also still need a look. Some string outside code may still carry the old prefix, such as a dataset namespace in designer files or a configuration key, and I still need to check for that.

Testing should show first that the project builds with no remaining reference to a Sylania_ name. Then, for a supplier with both open and settled invoices, the dialog should list exactly the same rows as before under the same REGISTRO_CUIT. That should hold both when a date range is given and when it is left empty.